In DcpPatcher, the line that strips a known xdelta suffix from an entry's relative path to get the target file name is hard to read. It is wrapped in a stray block and its pattern variable has an unclear name. It should read as a plain statement, with the same behaviour.

Today the code turns backslashes in the relative path into forward slashes. It then finds the first entry in XdeltaExtensions that the name ends with, ignoring case, and cuts that many characters off the end. So only one suffix is removed, which matches the comment above it. The logic is right, but the whole statement sits inside a lone pair of braces. That block seems to exist only to limit the scope of the pattern variable, and that variable is named dcpExt, which is unclear, since it holds an xdelta suffix.

I'll drop the braces and rename the variable to suffix. Before dropping the braces I need to check that no other `suffix` is declared later in the same method, because the pattern variable's scope will now reach through the enclosing block. Behaviour must stay the same. Any existing test should still show that "xdelta/data/FILE.BIN.xdelta" maps to "data/FILE.BIN" and that a name with no known suffix is used as written.